On the mobile picking screen, when a unit is picked, then returned, then picked again, the user's picking line should show exactly one unit. This sequence has no test, so a regression could double-count or drop the unit without anyone noticing.

The picking screen changes quantities in two ways. Picking goes through PredPohybProduktuWrapper and adds to Mnozstvi. Returning a unit takes one off the underlying PredPohybProduktu record directly. If the wrapper keeps its own copy of the quantity instead of reading the record each time, the second pick would start from the stale value and leave the line at 2 instead of 1. I still need to look at the wrapper to see whether it reads through to radek.Mnozstvi. Either way, this mix of wrapper writes and direct record writes is the case worth pinning down.

I am adding a test alongside the existing mobile tests. It uses VAplikaci("MobilVychystani", ...) and opens a session from SupervisorCore.GetSession(). It then picks through the wrapper, returns on the record, picks through the wrapper again, and asserts that the record's Mnozstvi equals 1. Checking the record rather than the wrapper matters, because the record is what gets persisted. No production code needs to change for this.